After a device is identified, the left menu appears in the same group as the download panel and overlaps it. It hides the file name box, the store choice and the Download button. The panel's controls must stay uncovered and keep their usable width so a download can be started.

On successful identification the form hides connectionPanel1, makes pLeftMenu visible and enables pan_main. The left menu sits in the download panel's group and overlaps downloadPanel1, which keeps its old Left. That leaves the file name field, the rFile radio button and Download underneath it. I could hide the menu or reorder the z-order, but the menu is needed and reordering would only hide the menu instead. So I shift downloadPanel1 right by pLeftMenu.Right and shrink its width by the same amount. I then widen the form by that amount so the panel ends up with its original width.

This handler can run again on reconnect, so the shift must happen only once. I guard it with downloadPanel1.Left < pLeftMenu.Right. The test should check that no other visible control in navBarGroupControlContainer3 intersects the file name, rFile or Download, and that Download still lies inside the group.